Switching a serial controller back to USB crashes with a null reference when the controller's communication metadata has no shared serial API metadata. This can happen when no peer or bridge switch was ever set up for it. Choosing USB should then finish the switch normally, instead of throwing partway through and leaving the switch in a broken state.

In the USB switch path of SerialControllerCommunicationSwitcherUtil, two checks read flags from metadata.communicationTypeMetaData.sharedSerialAPIMetadata. The first is peerWaitingOnBridgeToTransition, which cancels a half-finished peer switch and ends the bridge indication. The second is switchControllerToUSBSerialOnReboot, which queues a relay reset. Both dereference sharedSerialAPIMetadata without checking it. When that object was never populated, the first check throws before anything else runs. I'm inferring it is probably only created once a shared serial or bridge flow starts.

The narrowest fix is to guard each condition with a null check on sharedSerialAPIMetadata. A missing object then counts as both flags being false, and the code falls through to whatever follows, just as it would when neither flag is set. I could instead create a default metadata object up front, but that would write state onto the controller as a side effect of choosing USB. It would also change what other readers see, so I'm not doing that.

It is still worth checking whether other code in the file reads sharedSerialAPIMetadata without a guard. A test should run the USB switch with null metadata and confirm it neither throws nor sends UIEvent_BridgeIndicationEnd. It should also confirm that the existing behaviour for each flag set to true stays the same.